The hardware-learn outcome factories, Refuse and Unchanged, no longer match the shared hardware-learn store result record, whose members were renamed. The code must build again and keep the same meaning: a refusal carries its reason, and an unchanged outcome reports the stored session only through the result.

Right now Refuse and Unchanged build a HardwareLearnStoreResult with the named arguments Applied, Unchanged, ResultingSession and RefusalReason. The shared contract record now declares Success, Found, Session and ErrorMessage, so those names no longer resolve. The four slots line up one to one and keep their order, so I can pass the values positionally. Refuse passes false, false, null and the reason. Unchanged passes true, true, the session and null. I could write the new names out instead, but then the flags would read as Found for what was meant as "unchanged". Positional arguments avoid putting that awkward name in this file, though I have to check the order carefully.

ErrorMessage defaults to null, so I could drop it from Unchanged. I keep it explicit so both factories read the same. The doc comment still says Result.ResultingSession and needs to say Result.Session. Other readers of the old member names probably need updating too, and that still needs a look. A test should pin down each factory's result: the two booleans, the session, and the message. It should also check that the outer Session stays null, the materializations are empty, and the trailing flag is false.